Some components only need to send messages on a channel and never listen, yet today the only abstraction they can depend on is the full send-and-receive IPC interface. SimpleIpc should also be usable through a narrower broadcast-only interface, so those senders depend on less and are easier to substitute in tests.

SimpleIpc implements ISimpleIpc. It appends records to a temp-folder channel file under a lock, polls every PollMilliseconds, and raises MessageReceived for each new record, its own broadcasts included. Senders that never subscribe still have to take the whole ISimpleIpc, receive side and all. I'm having SimpleIpc also implement ISimpleBroadcast, which is defined elsewhere and probably carries only the broadcast operation. The existing Broadcast method should satisfy it implicitly, with no new behaviour. I'm choosing a separate interface over splitting ISimpleIpc, so current ISimpleIpc users keep compiling. I also update the class summary to say that SimpleIpc serves broadcast-only senders.

I still need to check that the ISimpleBroadcast member signatures match Broadcast exactly. I also need to move the send-only consumers to the narrower type and update DI registrations so that one SimpleIpc instance, or a compatible one, backs both interfaces. A test should pin down that a message sent through an ISimpleBroadcast reference reaches a listener's MessageReceived on the same channel.